The code is full of redundant casts: headers are cast to HttpHeaderCollection before calling Get or Set, status codes are cast just to compare with zero, and null arguments are cast to pick an overload. These casts clutter the code and hide intent. They should go away with no change in behaviour.

Here the response sets Content-Language by casting this.Response.Headers to HttpHeaderCollection and calling Set with languagePack.Culture. The same kind of noise shows up elsewhere. Date and Authorization headers are read through a cast. StatusCode is compared to zero after an int or HttpStatusCode cast. Null arguments such as (Encoding)null and (IWebProxy)null carry casts to pick an overload. My working assumption is that Headers already exposes Set and Get, so the cast adds nothing. I still need to check that the Headers property type really declares Set, or the plain call won't compile. For the null casts, I need to confirm that removing them doesn't make the call ambiguous between overloads.

I drop the cast and call Headers.Set directly. The comment block above it also gets reindented from tabs to spaces, which does not change meaning. Behaviour must stay identical: the same header name and the same culture value. A test can assert that the response still carries Content-Language equal to languagePack.Culture.